The collection classes in StdPlatBE100 carry leftover naming and idioms that make them harder to read. There are locals called functionReturnValue, EditaRet and PlaceHolder, redundant temporaries that exist only to be returned, and loops that step by `i += -1`. The accessors and loops should read consistently across the collections, with no change in behaviour: same lookups, same null handling, same removal order.

In this file, the panel list's GetEdita stores its result in a local named functionReturnValue. That local is initialised with default(...), assigned inside a try, set to null in the catch, and then returned. I will rename it to objElemento, the name I am using across the sibling collections, and drop the pointless default initialisation. Definite assignment still holds because both the try and the catch assign it. The swallow-and-return-null contract stays, so callers that test for null are unaffected.

The cheque collection's accessor casts into a temporary and returns it on the next line; I will return the cast directly. It still casts vntIndex to int and catches nothing, so a non-int argument still throws InvalidCastException. The removal loop in RemoveTodos-style code steps with `i += -1`; `i--` is the same thing, and it still runs from Count down to 1, calling RemoveAt(i - 1). The other collection files need the same renames. A test should pin that GetEdita returns null for an unknown key, that the cheque accessor throws on a non-int index, and that clearing empties the collection.